The particles toggle in the options menu reports the wrong state to analytics. Turning particles off is logged as "Enabled", and turning them on is logged as "Disabled". The events should match what the player actually chose, so that usage data about the particles option can be trusted.

In OptionsMenu, the toggle branches on the current `particles` value. When particles are currently on, it stores 0 in PlayerPrefs ("Particles") and then sends "Enabled". When they are off, it stores 1 and sends "Disabled". So the label describes the old state, not the new one. The button update uses `!particles`, which confirms that the new state is the inverse. The fix is to swap the two event labels so that each matches the value being written. I leave the PlayerPrefs values and the button logic unchanged, because those already behave correctly.

Alongside this, I'm fixing a similar misreport in the solo modes: SoloCoinMode, ShootingRangeMode, SoloFlagMode and PinballMode. Their ReportScore callbacks ignore `success` and always append "Score updated". They should pick between that and "Score upload failed". A test should check that toggling from on sends "Disabled" and stores 0, and that toggling from off sends "Enabled" and stores 1.